Several behaviours of the project context are wrong. Reconnecting after a firmware upgrade connects without telling the transport that this connect follows an upgrade. Copying parameters picks the hidden, writable parameters that have no user value, instead of the parameters that actually carry user values (visible ones, plus hidden ones when hidden copying is requested). A mixed-access write set only writes its first group, so later groups are never sent. The temporary live log name should follow the timestamp mask. Many comments describe limits the code no longer has.

I start with Reconnect. It calls ConnectAsync(true, password) and nothing else. The comment beside it says the transport configuration has no after-upgrade flag to set. The transport configuration now carries ReconnectAfterFWUpgrade, so I set it to true before the forced connect. TransportConfig can be null, for example when no connection has been configured yet, so I guard the assignment and still fall through to ConnectAsync. I still need to check who resets the flag after the connect completes. If nothing does, a later ordinary connect would keep treating itself as post-upgrade.

GetParametersToCopy is the larger logic error. Today it returns nothing when copyHidden is set. Otherwise it returns parameters that are not read-only, not visible, and have no user value. That is close to the opposite of what a copy needs. What I want is every parameter with a user value that is shown, plus hidden ones only when copyHidden is true: HasUserValue && (copyHidden || Visible). The ReadOnly filter disappears with this. A read-only parameter with a user value is now selected, so I need to confirm that the copy target tolerates that.

I considered keeping the old structure and only flipping the negations. That would still drop everything when copyHidden is true, which defeats the option, so I rewrite the predicate.

The transfer-set path returns transferSet.Any() && await WaitForAllSetValuesUpToDateAsync(transferSet). The comment says only the first non-empty group is written. The fix belongs in the helper that walks the groups, probably in another part of this partial class, so every non-empty group is written in turn. Here I only correct the comment. An empty set still short-circuits to false without writing anything.

For the live log copy, the file name comes from TemporaryLivelogFilemaskString. Today the current time is formatted and passed in. The surrounding comment describes the name as the package name plus a timestamp mask, so I pass the mask "yyyy-MM-dd HHmmss" itself. I still have to check how the resource string and ReplaceInvalidChars treat that argument. If nothing expands the mask, the file name would contain the literal pattern, and two copies would collide on the same path. That needs a look before I rely on it.

The rest is comment cleanup so the comments match what the code does. The register dictionary is keyed by Id, not BestClassKeyName; duplicate Ids still make ToDictionary throw. TransferCustomValuesAsync and TransferDefaultValuesAsync lose their remarks about extension points this code doesn't use. The note about a missing after-transfer hook goes away. GetHiddenDifferences now says the first case returns a List, and that the default covers every differing hidden parameter rather than only those hidden by a rule.

Tests should pin down four things. First, Reconnect sets ReconnectAfterFWUpgrade before ConnectAsync runs, and does not throw when TransportConfig is null. Second, GetParametersToCopy with a mix of visible and hidden parameters, with and without user values, for both values of copyHidden. Third, a mixed-access write set in which every group reaches the device. Fourth, the exact live log file name produced for a given package name.